The profile screen's view model still uses the old SDK licence model and the older in-app purchase service calls. Other screens, such as progress and exam details, now work with the current licence category of the user. Because of this mismatch the profile page no longer builds against the reworked data and purchase services.

The profile screen should show the user's current licence category the same way those screens do. It should also keep the reactivate-purchase button and the purge-purchases flow working with the current in-app service.

Right now the view model holds a `LicenceDto` in `_licence`/`Licence` and fills it from `DataService.GetCurrentLicenceAsync()` while loading the profile. It decides `ShowReactivateButton` by awaiting `_inAppService.CheckIfInAppToReactivate(Profile)`, both after loading the profile and after `ConsumeAllStandardItems` succeeds. `ReactivatePlanFromInApp` awaits `_inAppService.ReactivatePlanFromInApp(Profile)`. The new progress and exam-details view models already read the licence through `GetCurrentLicenceCategoryAsync()` as a `LicenceCategoryDto`. The in-app service has been reworked around a synchronous pending-purchase check and a parameterless premium-state update, so this file has to follow.

I keep the change narrow and stay with the existing shape. The field and property become `LicenceCategoryDto`, and the load calls `GetCurrentLicenceCategoryAsync()`. The button visibility is taken from `_inAppService.CheckForPendingPurchase()`, which takes no profile and isn't awaited. The reactivate command awaits `_inAppService.UpdateUserPremiumState()` and still reloads the profile only when it returns true. The null check on `licenceResource` stays. `ShowConnectionBloc` still depends on `ShowReactivateButton`, so the order of those assignments has to be preserved. I also have to check that the XAML bindings and any code reading `Licence` only use members that `LicenceCategoryDto` still exposes. That probably needs a look at the profile page.

A test should pin down three things. After loading, `ShowReactivateButton` mirrors the service's pending-purchase result. `ShowConnectionBloc` stays false when the button is shown. The profile reloads after reactivation only on a true result.